The base game manager today only offers its singleton accessor. It has no notion of the game's world: no entity and view state, no simulation clock, no mode switching, no camera. The game manager needs a shared place to reach these, so that the game can build its town and battles on them.

Right now CGameManager is a thin Singleton<CGameManager> that exposes Instance and nothing else. DCGameManager and the tests want to reach GameState, ViewState, the simulation, GameModeManager and the active camera through the manager. So those belong on the base class as properties with protected setters. That lets the derived manager create them in Awake while callers only read them. DCGameManager can then shadow GameState with a typed DCGameState getter that casts from base.GameState.

I also need an engine-level mode enum. ValidGameModesAttribute takes a CGameManager.eMode and treats it as allowing every mode. Battle stands for play, and the game's own DCModeType modes run inside it, so a single Battle value is enough. I keep game-specific modes out of the engine. Tests should check that the derived manager fills these properties at startup: GameModeManager reaches town mode, and ViewState finds views for entities.